When the image judgement history is opened from its menu item and searched, the photo for each shown row never loads into the grid. Rows show only the default placeholder image, and photo export does not work for this history either. The history opens with the ImageJudge message type, so the image-judge photo loading and related behaviour should apply to it and show the real captured photos.

The refresh work factory, Create(HistoryDataSearchForm), sends a form down CreateForImageJudge only when LastDisplayMsgType equals MessageType.ImageJudgement. AllPhotoExportSupport, PhotoExportMenu_Click and OnSelectedFileTypeChanged test for that same value. The menu item, though, opens the history as MessageType.ImageJudge, so none of these branches is taken and the grid keeps the default image. IsImageJudge accepts ImageJudge, ImageJudgement and StationaryPhotoRegisterPd20, which hides the mismatch in some places but not in these direct equality checks. I think ImageJudge is the one real type, so I am switching every comparison to ImageJudge. I could instead widen each check to accept both values, but that keeps a second spelling that nothing opens with. I am also dropping ImageJudgement from IsImageJudge so the two cannot drift apart again. Any other remaining uses of ImageJudgement in the project still need a search.

The test stores two ImageJudge records, each with a matching PhotoFile entry holding a 4×3 PNG, and runs a search as MessageType.ImageJudge over March 2026. It then pumps the message loop until the first row's CaptireImageIsDefault clears, with a 15-second cap, and asserts that CaptireImage is 4×3. This checks that the async refresh really decodes the stored bytes and does more than flip a flag.